When the leaderboard window opens on the "your position" tab, it does not scroll to the player's own row. It lands at a stale position, often the one from a previous view, because rows are still being built when the scroll target is read. It should reliably scroll to the player's row once the list is ready, and fall back to the top if no own row is found.

Right now, after InitializeFromLeaderboard, the YourPos branch starts setScrollPosition with _posInScrollInLeaderboard straight away. The comment there admits that the position is read when the coroutine starts, and setData changes it only later, as rows are built. So the scroll uses whatever value was left from the last fill, or the default. To fix this I'll drop the early YourPos scroll and have setData itself start setScrollPosition after its loop over leaderboard.Entries. At that point the own row has been found. I'm choosing this over waiting or polling in the opener because setData is the only place that knows when the rows are complete. The other leaderboard types keep scrolling to 1f right away.

Because the value can be stale, setData resets _posInScrollInLeaderboard to -1 at the start. If the player's row never turns up, the scroll falls back to 1f instead of to an old position. There is another problem: if the cached leaderboard isn't loaded and recent, we ask the server for an update. Meanwhile a setData coroutine from the earlier view may still be running, and it could finish and scroll the new view. So I stop `handler` when it is set, before calling UpdateFromServer. A test should check three things: that YourPos scrolls to the own row after rows load, that it uses 1f when there is no own entry, and that switching tabs during a reload doesn't apply the old scroll.